Unit object names, their one-letter floor encodings and other magic values are typed as raw literals in several places. The floor controller names units like "UnitBase" when it builds them, then later matches those same literals to encode the floor as "b", "l", "r" or "x". The unit prefab controller repeats the names too. A typo or rename in one place silently breaks encoding without any error. Please define each of these values once and share it, with no change to behaviour: names, encodings and config keywords must keep their current text.

Right now the floor controller's unit creation switch gives each pooled object a name from an inline literal: "UnitBase", "UnitLeftWall", "UnitRightWall", the two gondola names, the three breakable names, and "UnitJumpPowerup" for the instantiated powerup. Much further down, the encoding routine switches on unit.name and appends "b", "l", "r" or "x" for base, left wall, right wall and empty. So the encoder only works if the names written at creation match the case labels exactly, and "UnitEmpty" is not even assigned in this file. The unit prefab controller assigns it, along with the other three encoded names. Nothing ties these copies together, so a typo in any of them compiles fine and just drops characters from the encoded string.

The fix is to give each name and each encoding character a single definition in the existing Constants class and point every use at it. I'm doing this across the project, not just here. The level loader's keywords ("pan_random", "pan_left", "minimum_resizable_size" and so on), the 0.4 s break time in UnitBreakable, the 40 used as the player's half-width in the collision checks, the column count of 20 in Floor, and the 990 base camera size all get the same treatment. Within this file, the work is the creation switch and the encoding switch.

One constraint decides how the constants are declared. C# case labels need compile-time constants, so UNIT_BASE, UNIT_LEFT_WALL, UNIT_RIGHT_WALL and UNIT_EMPTY must be const string, not static readonly. Constants already holds at least one mutable field, CAMERA_SIZE, which CameraController assigns, so I can't just copy whatever style is there. I'll declare the name and encoding values const throughout. An enum-to-char map, or encoding from UnitType instead of the GameObject name, would be sturdier, but it changes what the encoder keys on. The plain-base case may also reshape into BaseLeft or BaseRight end caps, so switching keys could alter output. For now I keep the name-based matching and only remove the duplication.

The string values must not change. Names may be checked elsewhere by string, probably in lookups I still need to look for, such as GameObject.Find or comparisons on name. Saved or authored floor data depends on the exact encoding letters and config keywords. Each constant must equal the literal it replaces character for character. The loader's Substring calls use the keyword's Length, so the prefixes must keep their current lengths too. The encoding switch has no default branch, so gondolas, breakables, powerups and base variants still add nothing. That stays as it is.

Beyond the other files above, I should search for any remaining raw copies of these names, for example "UnitEmpty" in editor tooling or prefab setup. Any copy left behind brings back the drift I'm removing. UnitPrefabController's four names need to use the same constants so its output feeds the encoder consistently.

A test should build a floor with base, left wall, right wall and empty units and check that the encoded string is the same letter sequence as before. It should also check that pooled units get the same names as before, including gondola and breakable ones. A simple assertion that each constant equals its old literal would catch an accidental edit to a value.